Several tests each repeat the same condition for "the device is back in active mode with nothing left to send". The fixture already checks this same condition when returning to active mode. I want one shared wait, so that a change to what "active" means is made in one place and the tests stay consistent.

In two tests, after waiting for the ExitProgramMode event, the code asserts DeviceFixture.WaitUntil on !mDevice.inSetupMode && !mDevice.StillSending() directly. The fixture's BackToActiveMode already runs the same WaitUntil assertion against its own Device, right after ExitDeviceSetupMode. That makes three copies of one idea. If one copy changes, for example by adding another readiness flag, the copies drift apart. The tests only need the waiting half of BackToActiveMode, not the exit call, because the device leaves setup mode on its own in these scenarios.

I will split the wait into a public fixture method, WaitForActiveMode. BackToActiveMode will call it after exiting setup mode, and the tests will call mFixture.WaitForActiveMode() instead of building the lambda themselves. The assertion moves inside the helper, so the tests no longer wrap it in Assert.True. This assumes mDevice and the fixture's Device are the same object, which probably holds but is worth checking. Behaviour should otherwise stay the same, including the default WaitUntil timeout. The surrounding event and timing assertions stay as they are.